When saving a delivery express record, the volume detail rows written to T_SAL_DELIVERYEXPRESS_V should be only the subset selected for insertion. Today the whole VolumeCollection is inserted every time any row qualifies, so rows that should be skipped get written too, giving wrong or duplicated volume data.

In the batch-insert branch, a collection `ex` has been built, and it only decides whether the insert runs at all. The `conn.Execute(sql, ..., tran)` call then receives `expressModel.VolumeCollection`. Dapper runs the parameterised insert once per element of whatever enumerable it is given, so every volume item gets inserted, including ones the filtering that built `ex` meant to leave out. The existing comment even says so. That is the bug: the filter is computed and then ignored.

The fix is to pass `ex` to Execute, so the per-row insert iterates exactly the filtered items. The insert statement, the transaction and the surrounding guard stay as they are. I still need to check that `ex` holds objects exposing ExpressId, Length, Width, Height, Volume, Weight, QTY and IsFullVolume, since Dapper binds by property name. I also need to confirm the guard means Execute is never handed an empty or null `ex`. A test should save a model whose VolumeCollection mixes qualifying and non-qualifying rows, then assert that only the qualifying rows appear in T_SAL_DELIVERYEXPRESS_V.